The nobility window can only be opened on a guide type, so there is no way to open it straight onto the specific privilege the player asked for. The open-window event should carry that privilege, so the player lands on the right page.

Today OpenNobilityWinEvent stores a ShowGuideType and hands it back through GetShowType. A guide type says which guide to show. It does not say which privilege to show, so a caller that knows the exact privilege has nothing precise to pass. The cleanest fix is to make the event carry Pb.PrivilegeType directly, keeping the same field, constructor and getter shape. I could add a second constructor or a second field next to the guide type. That would leave two ways to say the same thing and force the handler to work out which one wins.

Every place that builds this event or reads GetShowType still uses ShowGuideType, so each of those callers needs a look and a switch to the privilege value. Whether ShowGuideType is still needed anywhere afterwards needs checking too. A test should post the event with a given privilege and check that the window opens on that privilege.